The backend still exposes the practice-database model, its data-access contract and its services under the old "Opus" brand, while the rest of the product is Rallavik. Callers, service consumers and the account API client all have to deal with the mismatch. The database model, its identifier property, the data-access interface and the related services should use Rallavik naming consistently. This keeps the public surface coherent, and the renamed pieces must keep loading full and bare-bone database information exactly as they do today.

In this data-access class, OpusDatabaseDAC implements IOpusDatabaseDAC. ReadComplete runs one batch that returns six result sets in a fixed order and builds an OpusDatabase with Version and Culture set. ReadBarebone runs a single query that selects DB_NAME(), DatabaseId aliased as OpusDatabaseID, DbCulture and a version string built as "Major.Minor.DBVer". It then maps the first row into an OpusDatabase and throws if Application is empty. The need here is naming, not behaviour: the model type and its ID property are becoming RallavikDatabase and RallavikDatabaseID, so this class has to return the new type and implement the renamed interface.

I am keeping the class name OpusDatabaseDAC for now and only switching its interface and return types. The factory registration and CreateOpusDatabaseDAC can then point IRallavikDatabaseDAC at the existing class without a wider rename in the same step. Alongside this, the service class becomes RallavikDatabaseService with a RallavikDatabaseID property and a GetRallavikDatabase method. The account-side client becomes RallavikDatabaseClient and the diff type becomes RallavikDatabaseDiff. Some parameter names, such as opusDatabaseID, keep their old spelling, which is harmless.

The risk in ReadBarebone is the column alias. If I rename the SQL alias to RallavikDatabaseID, the name passed to row.Field<Guid> must match it exactly. If they drift apart, the lookup fails at runtime and the compiler does not catch it. A test should call ReadBarebone against a seeded database and check that the ID, Name, Version and Culture come back populated. Another should check that ReadComplete still maps every result set, and that resolving IRallavikDatabaseDAC through the factory produces a working instance. Other references to the old type names probably exist elsewhere and need a search.